The content controller keeps a private field named `d1` that holds a content item's post date. The name tells a reader nothing, and it is used in four separate places where each item's `post_date` is turned into the short date text and the detailed date-and-time text. Anyone reading or changing that code has to trace back to find what `d1` means. Give the field a name that says it is the post date, so the date-display code reads clearly. The displayed dates and their formats must stay exactly as they are.

Right now the controller declares a private DateTime field called `d1` next to the detailed-panel fields. In four switch blocks, the `"post_date"` case parses `(string)data.Value` into `d1`. It then writes `d1.ToString("yyyy/MM/dd")` to `date.text` and `d1.ToString("yyyy/MM/dd HH:mm")` to `date_detailed.text`. Three of these cases are nested deeply and look nearly identical. The fourth is less indented and has a blank line before the parse. The problem is the name only: `d1` looks like a throwaway temporary, and with four copies it's easy to misread or pick the wrong variable when editing one of them.

I'll rename the field to `postDate` and update every use in the four cases. An obvious alternative is to turn `d1` into a local variable inside each case, since each case writes and then reads it right away. I'm not doing that yet. The field is private but still has class scope, and I haven't checked whether another method reads the last parsed date. That still needs a look before narrowing its scope. A rename keeps the behavior exactly the same. Pulling the four copies into one helper would also be reasonable, but it is a bigger change than this task asks for.

Nothing else should change. The parse call, the format strings and the targets `date` and `date_detailed` all stay as they are. Because the field is private, nothing outside the class can depend on the old name. I still need to search the rest of the file for any leftover `d1` reference so the build doesn't break. No behavior changes, so a test only needs to confirm that a known `post_date` string still produces the same two formatted texts as before.